StringToObject currently turns any Base64 binary string back into an object of whatever type the data names. State values only ever need to be strings, primitives, decimal or DateTime, which are what Broadcast produces from a control's text. Reading should return exactly those kinds of values and refuse every other type with a clear exception, so that what comes back stays predictable.

Right now StringToObject decodes the Base64 string into a MemoryStream and calls Deserialize on a plain BinaryFormatter with no binder. Whatever type name the stream carries gets resolved and built, so the method accepts far more than state values ever need. Broadcast probably only ever turns control text into a string, a primitive, decimal or DateTime, and I should confirm that list against it. I plan to attach a SerializationBinder to the formatter. Its BindToType compares the requested typeName with the FullName of a fixed allow-list and returns the matching Type. For anything else it throws a SerializationException that names the type. Checking the type of the result after Deserialize would be too late, because by then the object has already been built. The binder stops it at type resolution instead.

The binder matches only on the full type name and ignores assemblyName, which is fine for these core types. Arrays, nullables and any custom type will now throw, and that is the intent. I'll note the restriction in the XML doc and add the System.Runtime.Serialization using. A test should round-trip a string, an int and a DateTime through ObjectToString and StringToObject and get equal values back. It should also show that a non-listed type such as Version throws SerializationException.